The CPU opponent in qualifying misbehaves in several ways. If the navigation test behaviour runs in the menus, where there is no AI world, the AI world can fail to initialise (a TypeInitializationException) and the CPU in the next match goes nowhere. The route searches are also unreliable: a Dijkstra tree searched twice, or built without waypoints and then given a source, can give a wrong way. A* estimates are off, and joining a path with an empty one breaks. "Ahead" and "behind" waypoints do not follow the wheelchair's own facing. The CPU should drive the best route consistently.

Today `AIWorld` builds its singleton in a static constructor. Any touch of the type, including `NavigationTest2` looking for the AI world from a menu scene, builds the world at that moment. If that fails, the type stays broken for the rest of the run, which is why a TypeInitializationException can show up. I drop the static constructor so the instance comes from the normal singleton path when a match needs it. `NavigationTest2` also has its own faults. It hands `wheelchair` to the controller before it reads it from the component, and it never unsubscribes from `OnStartMatch` and `OnFinishMatch`. So I assign the wheelchair first and add an `OnDestroy` that removes both handlers. That way a test object destroyed in the menus cannot react to the next match.

`DijkstraSearchAlgorithm.Search` never clears `shortestPath` or `frontier`, so a second search starts by adding keys that are already there. It also never puts a zero cost on the source. My guess is that a connection leading back onto the source, such as one from the first obstacle's finish back over the start line, can then overwrite the source's entry and corrupt the tree. I clear both collections at the start and set the source's cost to 0. `GetPath` walks back from any destination, even one the tree never reached. It should instead return an empty `SlalomPath` when the destination has no entry.

`EuclideanDistanceHeuristic.GetEstimatedCost` measures from `search.Source` instead of from the waypoint it is given. That makes every estimate the same constant, so A* behaves like plain Dijkstra with an offset. Measuring from `wp` gives a real remaining distance, and at the destination the estimate becomes zero. That means the cost A* records at the finish should equal the length of the way it returns.

`SlalomPath.Combine` reads `pathToCombine.waypoints[0]` up front, which throws when the other path is empty. Its fallback loop then compares `lastWaypoint` against that fixed first waypoint instead of against the waypoint at `i`. I start `firstWaypoint` as null and compare against `pathToCombine.waypoints[i]`. When the other path is empty, `waypointIndex` becomes 0 and neither loop runs, so the combined path should stay as it was. That still needs a look in the rest of the method.

`NearestForwardWaypoint` and `NearestBackwardWaypoint` pass a world position to `TransformPoint`. That maps it out of local space a second time instead of into the wheelchair's local frame. The intended test is the waypoint's z in the wheelchair's local frame, which is `InverseTransformPoint`. The forward and backward obstacle avoidance probably choose their obstacles from these waypoints, so they should start pushing correctly once this is fixed.

The tests need to pin all of this down. An end-to-end run should add `NavigationTest2` in the menus, then play a VeryHard CPU match and check that the CPU is inside the first obstacle with a 32-waypoint path and that no TypeInitializationException is printed. In-process tests should cover the search pieces. A Dijkstra tree searched twice should give the best route, and so should a bare tree with only `Source` set on a lane that has a back connection over the start line. Combining a path with an empty one should leave it unchanged, and A*'s cost at the finish should equal its path length. For facing, the wheelchair sits on the zig-zag's start waypoint at headings 0 and 180. "Ahead" should be forward in z only when facing forward, and "behind" the opposite. Finally, with the circled cylinder ahead-right and then behind-right, forward and backward avoidance should both push the wheelchair left.